Importing STARMAN articles from group 5 gives the wrong material keys. Once one of these articles is turned into a "BL_" key, later rows in the same import are affected: the shared material prefix stays changed to "BL_" for the rest of the run. Separately, loading supplier material rows fails when a row has no MS_DATE value. The BL rename should only affect the row that qualifies, and rows with an empty date should load with the date left empty instead of stopping the load.

In the STARMAN branch, when the group starts with "5." or "5,", the code sets unicaTable from the first word of NazivSmp, sets isBL, and overwrites magerialPrefix with "BL_". It then builds matKey by replacing "ST_" with magerialPrefix and appending unicaTable. magerialPrefix is not declared inside the loop body, so it probably lives at a wider scope and also drives other key building. Once it becomes "BL_", every later row uses it. That is the cross-row corruption.

I will add a local bLPrefix. It is declared next to isBL and unicaTable, so it starts empty for each row. It takes "BL_" only where the group-5 condition holds, and the ST_ replacement uses it. magerialPrefix is then never written here, so whatever else depends on it keeps its original value. One edge case: if unicaTable can be set on some path without bLPrefix being set, "ST_" would be replaced with an empty string. I still need to check whether any such path exists. A test should import a group-5 STARMAN row followed by an ordinary row. It should check that the first key is "BL_<num> <word>" and that the second row's key is unchanged.

The MS_DATE load calls Convert.ToDateTime on reader["MS_DATE"].ToString(). For a DBNull that string is empty, and the conversion throws. I will check for DBNull.Value first and store DBNull in the row; otherwise I convert as before. The row column must accept nulls, which I still need to confirm. A test with a null MS_DATE row should load it with an empty date.